Self-closing configuration elements such as a trigger written as a single empty tag are ignored today: their id, type and other attributes never get read. Also, a non-empty setting element can cause the following sibling setting to be silently skipped. Both should parse correctly.

The trigger's ReadXml only enters its parsing block when the element is not empty. So a trigger with only attributes, like id and type, is treated as if it were absent. The fix is to drop that guard and read the attributes first. After that, if the element is self-closing, I return straight away and leave the reader on it, because calling Read would move past it onto the nodes that follow, which the child loop would then read as settings. The child loop has a second bug. ReadElementContentAsString already moves past the element's end tag, so the extra Skip after it consumes the next sibling. With two consecutive settings, the second one is lost. I remove that Skip.

The same pattern shows up across the action readers: the empty-element guard on the root, and Skip after ReadElementContentAsString. They get the same treatment. AmqSendMessage also needs an else branch that skips unrecognised or empty children so its loop advances. Tests should cover three cases. First, a self-closing trigger keeps its id, type and Log value. Second, two adjacent setting elements both land in Settings. Third, an empty child element is still handled by the existing else branch.